Decoding two kinds of array fields breaks. A null variant array throws instead of coming back as null. An enum array comes back as an object array rather than a typed array of the enum. Callers expect null-tolerant decoding and correctly typed enum arrays, so casting and assignment work.

In the variant path, the code calls decoder.ReadVariantArray(fieldName) and immediately chains Select and ToArray. When the decoder yields null for an absent or null array, the Select extension is called on null and throws an ArgumentNullException, where a null result should simply flow through as null values. Adding a null-conditional before Select is enough. The rest of the chain short-circuits, so values ends up null. I should probably check how the surrounding code then handles a null values.

In the enum branch, the code calls ToArray on the result of Enum.ToObject, which produces object[]. So a caller that casts the result to, say, an array of the enum type fails even though every element is the right enum. I can't use a generic ToArray because elementType is only known at runtime. So I create an array with Array.CreateInstance(elementType, items.Length) and Array.Copy the boxed enums into it. That copy unboxes each element to the enum type. An empty array should still produce a typed zero-length array. Tests should cover a null variant array decoding without throwing, and an enum array whose runtime type equals elementType made into an array.